The GUI reaches the native kinetics core through a set of entry points whose names, such as za, zb, zq and zv on Module1, say nothing about what they do. This makes the Variant, Schema and output wrappers hard to read and review. It also ties the GUI to whatever currently provides those names, rather than to the native core library itself. I want the GUI to call the core library directly, using descriptive names and explicit marshalling. Everything should behave as it does today: values, constants, data, time and errors.

Today Variant builds its native object with Module1.za(schema.pSchema). It reads time by fetching an expression with zq and evaluating it with zv, and it reads a concentration with zb then zv. It sets values with zc, reads and writes the constant flag with zf and zg, and reads and writes experimental data with zd and ze. Schema and OUTPUT follow the same pattern with ja through jz, aax, km, ll, lm and ln. None of these names tells a reader whether a call creates, reads, writes or frees something. The typed pointers, such as KIN.std.f for the result vector, are just as unclear.

I am going to declare the core's functions as Cdecl DllImports against the kin library under readable names, such as VariantNew, VariantGetTime, ExpressionGetValue, VariantGetValue and VariantSetValue. I will also declare plain marker structs for Schema, Variant, Expression, Status and std.vector. Each existing call maps one-to-one onto a declaration. I could instead wrap everything in a new managed class, but keeping the unsafe pointer style means the GUI classes change only at the call sites. Their logic stays the same: the ArgumentException when the expression is null, the exception text when setting a value fails, and reading time fresh on every call.

The risky part is marshalling. Names and values are passed as C# strings, so the declarations that take strings are marked CharSet.Unicode. The bool returns of VariantSetValue and SchemaSetText are marshalled as single bytes. getData builds a string from a char* return, so the native side must hand back a null-terminated UTF-16 buffer. I still need to check how VariantSetData, VariantGetConstant and VariantSetConstant declare their string and bool parameters. Note that getConstant passes list[index].XMLName rather than a Plain() name.

Alongside this, Schema, its disposal and status text, and OUTPUT all move to the new declarations. OUTPUT's field changes type to KIN.std.vector*. Any remaining users of Module1 probably need the same treatment. Tests should round-trip a value through setValue and getCurConc, and check that a bad value throws. They should confirm that an unknown name raises ArgumentException, and that the constant flag and "scale|t v, ..." data survive a set and get. They should also confirm that getTime matches a time set through setValue.